The data-access class for the GDPR_ElencoPassword table still reaches the database through the old BranotorSql helper. The rest of the DB layer (WF_Attivita, Tabelle, RicercaTestata and others) is moving to the Tnet helpers. If this class is left behind, the project keeps depending on the old helper, and password-history reads and writes may use a different connection setup from every other entity. Reading all rows, reading them ordered, the data-reader collection loader, insert, update, delete and the max-id lookup should all go through the same SQL helper as the rest of the layer. Their queries and results should stay as they are.

Right now every database touchpoint in this class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. GetMax reads the maximum id through BranotorSql.ExecuteReader. The sibling entity classes are all being pointed at TnetSql, and the WF_Attivita class even drops its using BranotorSarl directive. So this class would be the odd one out and would probably stop compiling once the old namespace goes away.

The fix is a direct swap of the helper name at each call site. TnetSql exposes the same members these sites rely on: ExecuteReader, ExecuteNonQuery and ConnectionString. The other entities use them the same way, and the Tabelle class also uses _strConnBackUp and ResetStringaConnessione. I'm not introducing a local wrapper or changing the SQL text. VerificaOrdinamento keeps guarding the ORDER BY input exactly as before, and GetMax keeps its isnull(max([id]),0) query and its int conversion. I still need to check whether this file has its own using BranotorSarl directive or other Branotor* references, such as date-conversion helpers, outside these hunks. I also need to check that TnetSql sits in a namespace this file can already see.

The main edge case is the connection string. GetByDataReader reads TnetSql.ConnectionString when the method runs, so any backup-connection switching done elsewhere through TnetSql now applies here too. That is probably the intent. A test should insert, update and delete a GDPR_ElencoPassword row. It should confirm that GetAllDatatable, GetAllDatatable_Ord and the collection loader return it, and that GetMax returns 0 on an empty table and the highest id otherwise.